Paged list queries in the data access layer can return rows within a page in an unpredictable order. Grids and reports should show each page's rows in the requested sort order, consistently, across every paginated query in the project.

The paging query wraps the source in a derived table that numbers rows with ROW_NUMBER() OVER (ORDER BY the requested column). The outer SELECT TOP n then keeps rows where RowNumber > PageSize*(PageIndex-1). The ORDER BY inside OVER only decides the numbering. It does not fix the order of the final result. With no outer ORDER BY, SQL Server may return the rows in any order the plan yields. That is probably why pages sometimes look unsorted. It also means TOP picks an arbitrary subset of the rows that pass the filter, so page contents are not guaranteed either.

I'll append ORDER BY RowNumber to the outer query. That gives TOP a defined order and makes the output follow the requested sort. Adding a BETWEEN upper bound would also help, but the change here is only this ordering clause. The same string is copied into many data access classes, including the one with the cWageCode filter, so every copy needs the same fix. A test should fetch several pages of a known table and check that each page is sorted and that the pages neither overlap nor skip rows.